Forms and registry handles opened during startup are never released. The about box, the first-run configuration dialog and the registry key used to check for saved settings all stay open after use. I want startup to release each of these once it is done with it, so that repeated runs and tests do not pile up leaked window and registry resources.

At startup the main form shows an AboutBox with ShowDialog and then drops it. A modal form is hidden, not disposed, when it closes, so its window resources stay alive until the finalizer runs. The first-run Configuration dialog has the same problem. The registry check is worse. It takes Registry.CurrentUser, calls OpenSubKey(@"Software\IXVETRA3.0", true) inside the if condition and only compares the result to null, so the writable key handle it opens is never closed. I'll dispose each dialog right after ShowDialog returns. That is simpler than wrapping them in using blocks, and load_response already holds the result.

For the registry, I'll store the OpenSubKey result itself in HSDVtestRegKey and test that for null. Then the else branch can close it before LoadRegSettings runs. LoadRegSettings probably opens the key again, and closing ours first keeps the two handles from overlapping. When the key is null there is nothing to close. A test should drive both first-run and second-start paths and confirm the dialogs still behave and settings still load.